When an instance document does not declare the XBRL instance, XLink or linkbase namespace at all, the FRIS namespace-prefix check in FrisValidator fails with an exception instead of reporting a finding. The comment already says a missing binding should count as fris_2.1.5a, and the same should hold for 2.1.5b and 2.1.5c. Such documents should get the matching FRIS error code, so the rest of validation carries on and the user sees why the document fails.

The check looks up each namespace URI in `context.Index2` to get the attribute name that binds it, such as "xmlns:xbrli". It then compares that name with the expected one through `java.lang.String.instancehelper_equals`. That helper probably calls `equals` on its first argument, just as Java's `a.equals(b)` does. Right now the first argument is the value from `Index2.get(...)`. When the document never declares that namespace, the lookup likely returns null. The comparison then throws before `ErrorModel.AddErrorCode` can run. So the "or none" case in the comment never turns into fris_2.1.5a, and the same failure hits the xlink and linkbase checks.

I'll flip the arguments in all four comparisons so the string literal is the receiver. A literal compared with null just gives false, so the negated condition holds and the error code is recorded. For values that are present, the result is the same as before, because equality here works either way round. I could add an explicit null guard before each test, but that repeats the lookup more times and adds a branch for nothing. Putting the literal first covers the null case and keeps each check in one line. The detail passed to `AddErrorCode` will then be null for a missing binding, and I still need to check that `AddErrorCode` and whatever renders the detail can handle a null. Tests should cover three cases. A document that leaves out each namespace should produce the matching error code rather than an exception. Correct bindings, including the instance namespace as the default "xmlns", should produce no error. A wrong prefix should report that attribute name as the detail.